Copying a LineAttributes object currently loses its name, size and ratio. The copy gets default values for these instead of the source's values. A duplicated line attribute set should keep these properties, so that copies behave like their originals and users don't have to re-enter them.

The copy constructor of LineAttributes copies the restraint, the support, the element length settings, the element count and the tied interface. The comment above it says the IDs, name, colour, size, ratio and axis keep their defaults. So a copy comes back with a default mName, mSize and mRatio, which silently drops meaningful data. I'll assign those three fields from the source and update the comment so it lists only the IDs, colour and axis as defaults. Leaving the IDs alone makes sense, because a copy should probably get its own identity. I haven't checked whether colour and axis should also carry over. Restraint and support are still shared by reference, so I won't change that here. A related STRAND7ConnectionProp copy constructor also gains copies of IsRigid and its vector components, which follows the same pattern.

A test should build a LineAttributes with a non-default name, size and ratio, copy it, and assert those three values match. It should also check that the IDs still take their defaults.